When V3p2 boom positioning is converted to V4p1, the BoomAngle text is parsed with the current thread culture. The same file therefore gives different angles on machines with different decimal separators; "12.5" can be misread or turned into zero. The conversion should read the angle the same way on every machine, with a dot as the decimal separator.

Right now the To extension for V3p2.IBoomPositioningType turns BoomAngle from text into a decimal with the plain decimal.TryParse overload, which uses the thread culture. On a machine whose culture uses a comma as the decimal separator, "12.5" either fails or parses to something else, depending on how that culture handles group separators. A failed parse falls through to decimal.Zero, so the error is hidden. The result depends on the machine, not on the file. The doc comment even says this outright.

I'll switch to the overload that takes NumberStyles.Number and CultureInfo.InvariantCulture. Number keeps signs, a decimal point, surrounding whitespace and thousands separators. I won't touch the fallback, so null or unparseable text still becomes zero and a missing angle still can't be told apart from a real zero. That is a separate question. The doc comment needs to describe invariant parsing instead. A test should run the conversion under a comma-decimal culture such as de-DE and assert that "12.5" becomes 12.5m. It should also check that null still gives zero.